The admin login only lets you in with a fixed admin/admin pair. It ignores the web server username and password configured in the phone system. Login should check against those configured credentials. Otherwise changing the password in the phone system has no effect on who can sign in, and the default pair stays valid. Wrong credentials must still be refused, and right ones should go on to the licence check.

Today the login test posts admin with password "admin" and expects to get past the credential step to the licence message. That probably means the login code compares against a hard-coded pair rather than reading the phone system's WEBSERVERUSER and WEBSERVERPASS parameters. I'll change the login code-behind to fetch those parameters from PhoneSystem.Root and compare the posted values against them. The page still needs to show "The username or password is not valid." on a mismatch, and fall through to the licence check only on a match. I'm not changing how that licence check behaves.

The test has to seed the configuration itself. It calls Store.Load, then for each parameter uses GetParameterByName, falling back to CreateParameter when the parameter doesn't exist yet, and sets the value and saves. The host runs as a separate mono process, so it must read the same store. I'll forward PHONESYSTEM_STORE into its environment. I'll use a password distinct from "admin", such as "s3cret", so the test can only pass when the configured value is actually honoured. The wrong-password case stays to confirm rejection still works.